The enum members for long-term simulation kinds have been renamed: Einzel is now HEEinzelereignis and Trockenwetterserie is now TrockenwetterSerie. This form still uses the old names and no longer compiles. It needs to use the new names. Selecting and showing the simulation kind via the radio buttons must keep working as before.

This form maps ELangzeitArt to radio buttons in two places. When loading, a switch on the selected parameter set's Art checks rbHEserie, rbHEeinzel, rbZebev or rbTrockenwetterserie. When saving, an if/else chain on the radio buttons writes Art back to selectedLzParSize. Both places still use ELangzeitArt.Einzel and ELangzeitArt.Trockenwetterserie, which the enum no longer defines. Other forms are being updated in the same way, for example the dry-weather visibility check that compares against TrockenwetterSerie. Other enums are being renamed alongside this one, such as EArtEreignisauswahl and EArtBestimmungNiederschlagshoehe.

I only swap in the new member names and keep the Serie and Zebev cases as they are. I am not adding aliases or a compatibility shim, because every caller is being moved together anyway. Stored values probably depend on the enum's numeric values rather than its names. That still needs a look before I can be sure persisted data maps the same way. A round-trip test should set each Art, load the form, check that the right radio button is selected, and confirm that saving writes back the same value.